The pattern expander breaks on patterns that contain escaped characters. An escaped closing parenthesis such as "\)" is taken as the end of a group. When a named group sits inside a quantified group, the leading part of the expanded variants should be free of named groups, and the name should appear only in the trailing variants.

The backward scan in the expander steps past any quantifier and then checks whether pattern[i] is ')'. It never asks whether that character is escaped. So for "\)" it calls FindOpeningBracket and ExpandGroup on a group that does not exist. I'll check IsEscaped(pattern, i) first. If the character is escaped, I treat the backslash and the character as one literal and move i back by 2, so the ')' branch only runs for real group closers. An escaped character right before an unescaped quantifier still works, because i has already been moved to just before the quantifier.

In the named-group branch, the comment says the name should appear only in the trailing variants. But the prefix built from grouped probably still holds the original inner text with its named groups. I'll rebuild grouped from head, the unnamed inner and quantifier.ToString() before it is passed to PrependPrefix. I still need to confirm that quantifier cannot be null on this path. Tests should cover a literal "\)" next to a real group, and a quantified group that holds a named group, checking that the name is absent from the leading variants.